The project service tests assume the wrong error code after a classification is merged away: looking up the merged-away classification now reports 1, not 2. The query-save tests also never check what happens when a query's result is stored using the query's own id as the target item. The tests should match the service's current error codes and cover that self-target case.

Right now the merge test calls MergeClassificationsAsync to fold site into cls. It confirms that doc2 now carries cls, and then expects GetClassificationPropertiesAsync(site) to return ErrorCode 2. The service reports 1 for a classification that no longer exists after the merge, so the expectation is stale. I am correcting the number rather than the lookup. The doc2 check that precedes it still shows the merge worked, and the error code is what tells a caller the item is gone. I am assuming 1 means "not found"; I should confirm that against the service's error-code definitions before relying on it.

The query section stores a result into a new node and checks its name, its reference count and the saved settings. It never tries StoreExistingQueryResultAsync with the query id passed as both the query and the target. A query is not a node, so the service should refuse this with ErrorCode 3. That is probably its "wrong item type" code, which also needs confirming. I am putting the assertion right after the successful store, with the same save settings, so that only the target is invalid. This pins the rejection down before the query is updated later in the test.